Reading XFA packets from a document gives wrong text. The packet name is decoded as UTF-16 even though the native side returns a terminated byte string. The packet content is decoded as Unicode from a size query that uses the wrong signature. Callers should get the packet name as plain text and the packet content as its UTF-8 stream data, with nothing garbled.

Right now the XFA packet name is read with GetUtf16String, passing 1 and true as extra arguments. That treats the native output as UTF-16, but FPDF_GetXFAPacketName fills a terminated byte string, so the result is mangled. I'll switch it to GetAsciiString with the same delegate shape. The length still goes to native as a uint, so a negative value would wrap. The content reader is worse. It calls FPDF_GetXFAPacketContent with a ref int length, treating that one value as both capacity and result. It then decodes the buffer with UnicodeToString and leaves any terminator characters in place. The native call actually takes a separate buffer length and an out length, and the content is raw stream data, not a UTF-16 string.

I'll keep the two-pass pattern. The first call passes a null buffer with capacity 0 to get the size as a ulong, and a zero size returns "". The second call passes the real buffer and its length, and then I decode with Encoding.UTF8. This relies on the Internal declaration changing to the (buffer, ulong, out ulong) form. Other wrappers, such as the attachment and struct-attribute ones, are moving to ulong lengths the same way. A test should check a known XFA document's packet names and content against the expected UTF-8 text. It should also check that an empty packet comes back as "".